The registry status update calls name their arguments inconsistently. Some use remove/add, some use status/statusToRemove in the opposite order, and the shell status refresh labels its caller as tag. This makes it easy to swap the clear and set masks by mistake. Every caller, including upload confirmation, should use one consistent, self-describing set of argument names.

ConfirmUploadAsync currently calls UpdateStatusByIdAsync with RegistryStatus.ErrorMask passed positionally as the mask to clear and SyncConfirmed passed as add:. It then refreshes the shell status through UpdateSyncStatusById with tag:. The persistence methods are moving to statesToRemove and statesToAdd, with remove first. The refresh call's label becomes source. This file therefore has to follow the new names or it will not compile.

I keep ErrorMask positional. It already sits where statesToRemove now lives, so only the trailing named argument needs renaming. Other call sites that used status and statusToRemove had the two masks in reverse order. I should check that no positional argument elsewhere now binds to the wrong mask, because both masks are RegistryStatus and the compiler would not catch a swap. A test should pin down that confirming an upload clears every ErrorMask bit and sets SyncConfirmed on that entry. It should also check that the status refresh runs afterwards and is labelled with ConfirmUploadAsync.